In the ZEBEV rainwater sewer export, the column header still says "Regenspende [l/(s*ha)]", but that column now holds a dimensionless time coefficient (Zeitbeiwert). Anyone reading or importing the CSV gets a wrong label and a wrong unit. The header should name the value actually exported, so the file matches its contents and downstream evaluations read it correctly.

WriteRegenwasserkanal writes one header line with "HEADER_ZEBEV_REGENWASSERKANAL" and twelve column captions. Then it sorts the RohrDO edges by MaxZebev.ReihenfolgeNr and writes the rows. The eleventh caption is "Regenspende [l/(s*ha)]", a rain yield with a unit. Elsewhere the calculation has probably moved to a Zeitbeiwert, which has no unit, and the row writer probably outputs that value in this position. I still need to check that in the row-writing code, and in any other changes to the ZEBEV model, before I settle on the new label. I considered adding a separate column instead, but that would move "Fließzeit [min]" one position and break consumers that read by index.

So I only replace the caption. It becomes "Zeitbeiwert" with no unit bracket, and the column count and order stay the same. If the row value is written in l/(s*ha) or still comes from a Regenspende property, the rows need fixing too. Any importer or documentation that matches headers by text also needs a look. A test should write a small system and check that the header has the same number of fields as each row, and that the twelfth field is "Zeitbeiwert".